The policy-to-XML converter base class and its neighbours in the PRP code do not reliably resolve the name Common to the PRP utility class. Other namespaces bring in something with the same name. Every reference to Common should bind to BrileRix.Security.PRP.Util.Common so the PRP code builds cleanly and behaves as intended.

This file imports BrileRix.Security.PRP.Util, which holds Common. It also imports BrileRix.Protocol.Dispatch and BrileRix.Protocol.Sys. The class sits in BrileRix.Security.PRP.Transport. Probably something else named Common is reachable, either through those protocol imports or through an enclosing BrileRix namespace. C# searches the enclosing namespaces before it looks at file-level usings, so a bare Common can be ambiguous or can bind to the wrong thing. The sibling converters already use a file-level alias, and it loses in that case.

I'll put the alias inside the namespace block, which is searched first, and do the same in the other PRP files. I'm not adding a file-level alias, because that would lose to the enclosing namespaces. I'll also drop the two protocol imports, which look unused here, though I still need to check that nothing in the file depends on them. The test is that the project compiles and that every Common member call in these files goes to PRP.Util.Common.